The Azure Tables data code checks for a "not found" (404) failure in two separate catch blocks, each with its own copy of the inner-exception cast and status check, written with opposite polarity. The duplication invites the two checks to drift apart. One shared check is wanted, with behaviour left unchanged.

Right now two catch blocks for DataServiceRequestException each cast ex.InnerException to DataServiceClientException and compare StatusCode with 404. The batch path checks `dataException != null && StatusCode == 404` to ignore the failure and resend changes one by one. The other path rethrows when `dataException == null || StatusCode != 404`. These are logical negations of each other, so a single predicate covers both. I'll add a private static helper that takes the DataServiceRequestException and returns true only for a non-null client exception with status 404. The batch path calls it directly, and the other path uses its negation before `throw`.

I'm keeping the helper static and taking the exception itself rather than the inner exception, so callers stay one-liners. A null or differently typed inner exception still counts as "not found = false", which means a rethrow in the second path, exactly as before. No callers outside this class need to change. Existing tests for the batch fallback and for swallowing a 404 should still pass unchanged. Tests should also pin down that a non-404 status, or a missing inner exception, still propagates.